The Shilian sweep (saodang) reward tip reuses item views from earlier openings. When a later sweep returns fewer rewards than an earlier one, the extra item views from before stay visible, so the grid shows stale rewards. Only the current rewards should appear.

Right now the loop in HKUIShilianSaodangTip walks the reward entries and increments i for each one. When i exceeds items.Count it instantiates a new HKUIItem from itemPrefab. Otherwise it reuses the existing view at that position, names it by index, and calls SetData and SetItemCountAlone. The comment says plainly that views beyond the current count are not hidden here. So after a sweep with fewer rewards, the leftover HKUIItems keep their old data and stay active, and gridItems.Reposition lays them out along with the new ones.

I'll fix this after the loop, before Reposition. At that point i equals the number of rewards handled, so I hide every items[j] from j = i up to items.Count by setting it inactive. Destroying the extras would throw away the pooling, and hiding is cheaper. I still need to check that the reuse branch reactivates a view that was hidden on an earlier opening. Worth testing: open the tip with many rewards, then with fewer, then with zero. Only the current rewards should show, and the grid should stay packed.